The pad leaks drawing resources. Every repaint and every touch hit-test creates GDI objects that are never released, so a pad left open for a long session keeps accumulating handles. Painting and touch handling should release what they create each time.

Right now the paint handler renders into an off-screen bitmap. The bitmap sits in a using block, but the Graphics it gets from Graphics.FromImage is a plain local that is never disposed. processActionArea hands back a Region through an out parameter. DrawActionArea, GetTouchAction and the later hit-test that compares the result to TouchAction.None all receive that Region and drop it without disposing it. Each of those is a GDI handle left for the finalizer. Touch tests probably run often, so the count grows quickly.

I'll put the Graphics in a second using alongside the bitmap and dispose the Region in each caller right after the call. Making processActionArea stop returning the Region would also work, but some caller may still need the shape, so I'd rather keep its signature. I still need to confirm it never leaves rg null on any path, because Dispose would throw there. A test can't easily count handles, but it can check that repeated painting and touch queries still return the same actions.